Recording a payment touches several tables: the baixa itself, the bank movement, the bank balance and the payable or receivable. Today each repository call opens its own connection, so a failure partway through leaves the books inconsistent. These writes need to commit or roll back together.

Today IBaixaFinanceiraRepository.Inserir takes only the BaixaFinanceira. The implementation creates its own connection through _dbFactory, recalculates the total, inserts, and reads numero back. It cannot take part in an outer transaction. The same holds for MovimentacaoBancaria.Inserir, AtualizarSaldo and the two AtualizarBaixa methods. A service that chains these calls has no single unit of work.

I'll add optional IDbConnection and IDbTransaction parameters, both defaulting to null, to each of these methods. Existing callers keep compiling and keep their own connection. When conn is null the method creates and disposes its own connection. When conn is given it uses the caller's connection and never disposes it, and tx goes to every Dapper call. That includes the read-back of numero, which has to run inside the same transaction or it may not see the uncommitted row. I prefer this to a shared unit-of-work type because it is smaller and keeps the current signatures usable. The payment service probably still needs updating to open the transaction and pass it through. That part needs a look. A test should force a failure after Inserir and check that the baixa row and the balance change both roll back.